The agent's child and sibling listing calls still pass the version as the named argument `languageVersion`. The contract read methods now call that parameter `version`, so these calls no longer compile. They need to match the current parameter name so the agent tree walk builds and runs again.

The child walk and the sibling-index lookup both call ContractAgentReads.ChildrenAsync with the named argument `languageVersion: 0`. They block on the result through ListingBridge.Wait. On the contract side, the parameter is evidently called `version` now. EditingViewOf is already called with a positional `version` elsewhere. In the same sweep, CanonicalImage's first argument became `asset:`, and ContractEditingRoute.Decide now takes an array of field kinds. A named argument that no longer matches a parameter is a compile error, so both call sites have to change.

I'm keeping the named form and renaming it to `version: 0` rather than switching to a positional argument. The name makes a bare zero readable and keeps the call tied to the intended parameter if the overloads shift. Behaviour doesn't change: the value is still 0, children still inherit the profile's locale, and the null checks stay as they are. There is no runtime effect to test. A build is enough, though it is worth a look for other callers in the project that still use the old name.